Manager singletons such as GameManager are reached everywhere through the verbose `StaticInstance<GameManager>.Instance` form. This clutters call sites and reads awkwardly. Every call site, including the match canvas's Update check, should use the shorter `GameManager.Instance` style, with behaviour left unchanged.

In MatchCanvas3a.Update, the code looks up GameManager twice per branch through `StaticInstance<GameManager>.Instance`. It uses that to decide whether to show the match game, which happens when the state is Playing and the canvas is not yet Activated. Otherwise, while GameManager exists and the state is not Playing, it hides the help panel. The generic spelling works, but it is noisy. Across the project the same pattern appears for LevelManager, AudioManager, CameraControl and others. Calling `GameManager.Instance` directly reads better. Inside LevelManager itself, plain member access such as `_CurrentLevel` is enough.

Here I only rewrite the two conditions and keep the null checks and the Activated guard exactly as they are. The else-if still applies only when GameManager exists and the state is not Playing. This probably depends on `Instance` being reachable through the derived class, which seems to hold because LevelManager derives from Singleton<LevelManager>. I still need to confirm that GameManager derives the same way. A compile and a quick play-through of entering Playing should show the match game appearing once and the help panel hiding otherwise.